The SSZ wire types compute hash tree roots into an output that callers already declare with `out`, but the root-producing merkleizer and Merkle helpers take it by `ref`. The mismatch obscures the contract: the root is always produced fresh and never read. The wanted outcome is that every generated Merkleize, MerkleizeVector, MerkleizeList and MerkleizeProgressiveList method passes its root as a pure output, consistently across all wire types, so the hashing API reads honestly and callers need no pre-initialised storage.

Each wire type's Merkleize method, for example in BodyEntryV2Wire, is declared with `out UInt256 root`, feeds its fields into a Merkleizer, and then calls `merkleizer.CalculateRoot(ref root)`. The collection variants lease a chunk buffer, fill it by calling Merkleize for each element, and hand the span to `Merkle.Merkleize` or `Merkle.MerkleizeProgressive`, again passing the root by `ref`. Passing an `out` parameter along by `ref` makes the callee look as if it reads the incoming value, which it has no reason to do. I plan to make the helpers take the root as `out` as well.

I'm choosing to convert the helper signatures rather than initialise root before the call, because an explicit initialisation would only cover up the real contract. This is a mechanical change, but it touches every generated wire type. That covers BodyEntryV2Wire, PayloadBodiesV2ResponseWire, GetClientVersionResponseWire, both PayloadAttributes versions, and the other types that share the pattern. CalculateRoot, Merkle.Merkleize and Merkle.MerkleizeProgressive probably also need their own signatures changed, and any other callers of them need a look. While I'm at it, some decoders use `out var` for their list results. I'll give those an explicit array type, such as `ClientVersionWire[]` or `SszTransaction[]`, so the generated code reads consistently.

No hashing behaviour should change. The limits, the zero limit for vectors and the progressive argument all stay as they are. Tests should pin known hash tree roots for containers, vectors, lists and progressive lists, including the null-as-empty-list case with its fixed limit. That way any accidental change in the roots shows up.